Saving a layout-driven screen (screen 50000 and above) through the Transaction endpoint accepts values that do not fit their fields. Text like "abc" in a whole-number field or "lots" in a decimal grid cell is not refused up front, and an update that names an iTransId with no record is not refused either. The save should be rejected with a status of 0 and a message naming each bad field, or "Record N not found", and the stored header and grid rows should stay untouched.

The layout screen model writes header fields to the table its layout's header fields name, keyed by iTransId. Grid rows go to the tables of its grid fields, and the controller first removes the rows of an updated record. Nothing checks beforehand that a value fits the field's data type or that the record being updated exists. A bad value is probably caught late, or not at all, by which point the grid rows may already be gone. A missing iTransId may just do nothing, or leave orphan grid rows behind.

I plan to make the model an IValidatableObject, so model validation refuses the request before the controller deletes or writes anything. Validation runs only when IsValidate is set. It reads the default layout for the ScreenId and queries the header table for the iTransId when iTransId is above zero. Type 8 counts as text, 6 as decimal, and the DataGrid and Button control types take no value. Every other type must be a whole number, parsed with the invariant culture. Empty values pass. A grid cell named iTransId, or one with no matching body field, is skipped, and field names are matched without regard to case. How the controller turns validation results into status 0 and a message, and how the deletion is ordered, still needs a look.

The tests should pin down two cases. In the first, one request carries a bad header value (iEmpId "abc") and a bad grid cell (fAmount "lots"). The message names both fields, and the stored remarks "trip", the item "Taxi" and the single grid row are all unchanged. In the second, an update to a missing iTransId 59839 returns exactly "Record 59839 not found" and writes no grid rows.